When a Word expansion tries to delete the typed abbreviation by extending the selection and the Delete call then fails, the selection stays extended. The backspace fallback then removes the wrong amount of text. Separately, the paste-as-picture formats map Metafile Picture and Device Independent Bitmap to the wrong Word paste codes, so those formats paste incorrectly. Both need to behave correctly.

DeleteByRange gets the selection, then uses InvokeMember to extend it by count characters (unit 1, extend 1), and then calls Delete. If Delete throws, the ignorable-exception path and the other catch let the method fall through to return false, and the caller probably falls back to sending backspaces. At that point the selection is still extended over the abbreviation, so the first backspace deletes the whole selection and the later ones eat real text before it. I track an extended flag. It is set after the extend succeeds and cleared after Delete succeeds. In the finally block, before ReleaseCom, I collapse the selection with Collapse(0), which is wdCollapseEnd. That puts the caret back where it was, so the fallback deletes exactly count characters. I use finally and not each catch because it covers every failure path, including an exception that is not ignorable. I wrap the collapse in its own try/catch so a dead COM object can't hide the original error or skip ReleaseCom.

The paste-format table currently maps 5 to "Metafile Picture" and 6 to "Device Independent Bitmap". Metafile picture should be 3 (wdPasteMetafilePicture) and device independent bitmap should be 5 (wdPasteDeviceIndependentBitmap). I fix both and comment them. A test should force Delete to fail and then check that the selection is collapsed at its end. It should also check the format table entries.